The non-Gaussian blur options are named and checked inconsistently. One blur mode shifts copies along an angle, one scales them about a centre, and one rotates them, but their names do not say which is which. The "keep the image out to the sheet edge" setting goes by different names in different places. The no-op test also looks at the wrong parameter for the directional and zoom modes. The wanted outcome is clear names (Directional, Radial, Spin; edges Transparent or Extend) that match what each mode and edge rule actually does, and an identity check that matches them.

Right now LineBlur picks its per-copy transform in Copy and its extent in Shift from spec.Mode. Linear translates along the angle by Radius. Zoom scales about the centre by Amount. Anything else rotates by Angle. BlurSpec.IsIdentity disagrees with this. It treats Linear as a no-op when Amount <= 0, though Linear is driven by Radius. Zoom has no arm there and falls to the default Radius <= 0, though it is driven by Amount. Whatever uses IsIdentity probably judges a directional blur with a radius but no amount, or a zoom blur with an amount but no radius, as doing nothing. BlurSpec's Radial arm checks Angle, so the name Radial currently goes with the rotating mode.

The edge rule is split in the same way. LineBlur clips recording to the sheet, and passes true as Placement's edge flag, when Edges is BlurEdges.Whole. BlurPainter tests BlurEdges.Clamp both for the streak path and for the Clamp tile mode in the Gaussian filter. The default is Decal. Both members mean "extend to the sheet edge instead of fading to transparent", so I am folding them into one Extend member and renaming Decal to Transparent. I am not keeping Whole and Clamp as aliases, because two spellings of one rule is how the current split happened.

I am renaming the modes by what they do: Directional replaces Linear, Radial takes over Zoom's scaling, and Spin becomes the rotating mode. In LineBlur, Copy and Shift then name Directional and Radial explicitly, and rotation stays the fallthrough arm. IsIdentity gets one arm per mode, keyed on the parameter that mode really uses: Radius for Directional, Amount for Radial, Angle for Spin. While I am in the loop, I am passing the copy matrix to SetMatrix by `in` through a local, the same way EffectCache does. That probably targets SkiaSharp's by-reference overload rather than the by-value one. Other users of BlurMode and BlurEdges, such as serialisation, UI pickers and saved documents that store old member names or ordinals, still need a look so that existing files keep their meaning.

Tests should pin IsIdentity for each mode. Directional with Radius 0 and a nonzero Amount is identity, and with a positive Radius it is not. Radial follows Amount and Spin follows Angle. For Extend, a Gaussian, a streak and a LineBlur render should all show no transparent fringe at the sheet border. The default Transparent edge should still fade out there.